Exporting a DataSet table to Excel leaves things behind. After the export finishes, a hidden Excel process stays running for every call. If anything fails partway through, for example an unknown table name, a stray Excel instance is left open as well. The save step also does not reliably write the filled workbook to the requested file name. What is wanted is an export that writes the populated workbook to the given path and always shuts its Excel instance down afterwards, whether the export succeeds or fails. Otherwise the orphaned processes pile up on machines that export often.

Right now this export method creates an Excel.ApplicationClass and adds a workbook without keeping a reference to it. It then writes the table name into A1 and the column names from B1. Each row gets a serial number in column A and its values from column B. At the end it calls xlExcel.Save(fileName) on the application object and closes the Workbooks collection. The comment already admits that the Excel process itself is never quit, so each call leaves an instance running. None of this is guarded. If dsContent.Tables[tableName] is null, the first access throws and Excel is left open with an unsaved workbook.

Calling Save on the application object is the wrong target. I want the specific workbook I filled written to fileName. So I'll capture the return value of Workbooks.Add(true) as xlBook and call xlBook.SaveAs(fileName). The cell writes can stay on xlExcel.Cells, since they hit the active sheet of that new workbook, and the ordering and layout stay as they are.

For cleanup I'll wrap everything after creating the application in try/finally. The finally block sets DisplayAlerts to false and calls Quit. Without DisplayAlerts off, quitting with an unsaved workbook after a failure would raise a hidden save prompt and could hang the process. With it off, the half-filled workbook is simply discarded. The exception still propagates to the caller, which keeps today's behaviour of throwing on an unknown table name. I'm not adding Marshal.ReleaseComObject calls. Quit is the minimal fix for the lingering process, though the COM references may still need a look if processes persist. Workbooks.Close stays inside the try, after the save, on the success path.

I'll check the other ExportExcel overloads in this class, since they probably share the same Save-without-Quit pattern and need the same treatment. For testing, which needs Excel installed, I'd export a small table and confirm three things: the file exists at fileName, A1 holds the table name and the serial numbers start at 1, and no EXCEL process remains afterwards. I'd also pass a nonexistent table name, confirm the exception surfaces, and confirm the Excel process still ends.